In VideoController, the Init and Destroy methods name their AppRewardAd parameter "obj". The name says nothing about what is being wired up or torn down, and the callback bodies become harder to scan. The parameter should get a name that says it is a reward ad. Behaviour must not change: the same events still fire, and the reward counter still updates.

Init takes an AppRewardAd and sets its four callbacks. OnVideoLoaded, OnVideoClosed and OnVideoClicked each dispatch the matching event name through EventDispatcher. OnVideoRewarded dispatches EventRewarded with an empty string and then calls CPlayerPrefs.AddRewardTimes. Destroy sets all four callbacks back to null. The only problem is the generic parameter name "obj", which is used in every delegate body. I'll rename it to "ad" in both methods. That name is short, matches the type, and reads well in expressions like ad.EventLoaded.

The anonymous delegates capture the parameter. Since the rename only changes the identifier, what they capture and when they run stays the same. Both methods are private, so the rename can't reach callers outside the class. Call sites pass arguments by position, so they need no change, but I still want to confirm nothing passes the argument by name. I'm leaving the ads collection and the rest of the class alone. No new test is needed. Existing checks that loaded, rewarded, closed and clicked events still dispatch, and that the reward count still increments, should pass without edits.